The reflection helpers that tests use to read and set private fields live on the SlotUI scene class, and Pump lives on Loopback. SlotCore tests have to reach into SlotUI for them. Tests in both areas should share one neutral home for these helpers, without borrowing them from an unrelated scene.

Today this ambience test pulls the private "entityHandler" out of the audio controller through SlotMachineScene.Get. Other tests use Get and Set the same way, and the SlotCore tests call it as SlotUI.SlotMachineScene.Get, which ties them to the SlotUI scene. The generic helpers belong in a shared test utility next to Pump, so I am moving them there. For this file the fix is only to call the shared Get with the same type argument, target and field name. Behaviour should not change, because the lookup is the same reflection by name.

Every other caller has to follow: the Get and Set calls in the SlotUI tests, the Loopback.Pump calls, and the SlotCore tests, which gain a static import. I still need to check whether SlotMachineScene keeps thin forwarding wrappers or drops them. The existing tests are the check, since each still has to find its private field after the move.